The grid helper extensions are awkward to call from the new list, import and selection forms. Every caller must spell out whether multi-row selection and sorting are allowed, and must supply a summary field list even when only a row count is needed. The helper file also needs its namespace references to resolve without ambiguity. Plain calls should give a read-only grid that sorts, selects one row at a time, and can show just a row count, while existing calls keep working unchanged.

Today GXSetGridNormalStyle takes AllowMultiRows and AllowSort with no defaults, and GXSetColumnSummary needs strSummaryFieldList even when CountRows alone is wanted. The common case is single-row selection with sorting on. So I'll give the parameters defaults: AllowMultiRows false, AllowSort true, and an empty summary list. Optional parameters keep every existing call valid and let new forms, such as the user-subordinate and role-permission screens, call the helpers briefly. I prefer this to adding overloads, which would duplicate signatures for no gain. One edge case needs a look: GXSetColumnSummary with an empty string. Splitting "" yields one empty entry, so I must check that the body skips blank keys instead of trying to add a summary on a column with an empty key.

The using directives also need tidying. The Galaxy.Client.BaseData import is probably unneeded here, or drags in clashing names, so I'll drop it. ColumnStyle and ButtonDisplayStyle are probably ambiguous across the imported Infragistics namespaces, so I'll alias both to their Infragistics.Win.UltraWinGrid versions. Whether anything in the file still relies on BaseData needs a check at compile time. A test should pin down three things: calling GXSetGridNormalStyle() with no arguments gives single-select, sortable rows; GXSetColumnSummary(grid, true) adds only the count summary; and explicit arguments behave as before.